When the app restarts itself, the new process gets the executable's own path as an extra first argument, in addition to the real ones. That argument should not be passed on, so the relaunched app sees the same arguments the user gave. The app's settings class must also be reached reliably from the application class, both at startup and on exit.

At startup the app reads the user-scoped settings, runs the upgrade once when CallUpgrade is set, and in one branch relaunches itself with Process.Start, then calls Environment.Exit. The arguments are built from Environment.GetCommandLineArgs with each entry quoted. The first entry of that array is the executable path, so the relaunched process gets its own path as a spurious leading argument. I will drop it with Skip(1) before quoting and joining, and I will fix the comment, which currently says the path is passed along on purpose. If there were no user arguments, the relaunch now gets an empty argument string instead of the path. A test should pin that the joined argument string starts with the first real argument and never contains the executable path.

Both the settings read at startup and the Save call in OnExit use an unqualified Properties.Settings.Default. Inside the App class, the name Properties probably binds to the Application's own Properties dictionary rather than to the TordaNex.DatabaseTest.Properties namespace, which now holds the Settings class. Qualifying the name as DatabaseTest.Properties resolves this without renaming anything. Other files in the project that use Settings this way still need a look.